Deep-cloning through the ICloneable overload never uses data contract serialization, because the check is made only on the static type T, which is then ICloneable. Objects whose runtime type is a data contract should be cloned that way even when passed through a less specific static type.

Right now the clone helper looks only at typeof(T) for a DataContractAttribute and builds the DataContractSerializer from typeof(T). Through the ICloneable overload, T is ICloneable, so the attribute is never found and a data-contract object never gets the serializer path. Even if the check passed, a serializer built for a base or interface type probably would not handle the derived runtime type without known types.

I keep T as the first choice so that existing callers whose static type is already a contract behave as before. Only when T has no DataContractAttribute and baseObject is non-null do I fall back to baseObject.GetType(), and I build the serializer from whichever type matched. A null object keeps the static type, since there is no runtime type to inspect. Whatever code follows the serializer block, probably a fallback or reading the result back, still needs a look to confirm it works with the chosen type. A test should clone a [DataContract] object through the ICloneable overload and get an equal but distinct copy. It should also check that a non-contract object and a null argument behave as they did before.